When an assignment is saved (stock warehouses per department, accounts in a user group, ICD codes per department or doctor), the method that builds the audit-log text works out what was added, changed and removed. It does this by deleting matched keys from the original-state hashtable `_htChinh`. That table is destroyed as a side effect. Anything that reads it later sees a truncated set. Repeated calls, or callers that rely on the original snapshot, then produce wrong "added/removed" lists. The log text should be computed without changing the caller's original data.

The log builder starts from `_htChinh`, the hashtable holding the state before editing. For each row in `_dtCapNhat` it looks up the `khocp` key in `_htChinh`. If the key is found, it compares the stored value (with "._." turned into "/") against the new `ngoaitru`/`noitru` values to fill `chinh`, and then removes that key from `_htChinh`. If the key is not found, the row goes into `them`. Whatever keys are left in `_htChinh` become the `xoa` entries. The diff itself is right, but it empties the caller's hashtable as it runs. After one call, `_htChinh` holds only the deleted items. A second build, or any later code that treats it as the original set, sees data that no longer matches what was loaded.

The smallest fix is to leave `_htChinh` alone. I clone it into a local `htConLai` at the start of the method and run all the lookups, removals and the final enumeration against the clone. A shallow `Hashtable.Clone()` is enough, because I only remove keys and read string values; I never change the values themselves. I could instead collect the matched keys into a separate set and skip them when enumerating. That changes the loop shape more, and the clone keeps the existing logic readable and identical in output.

The same pattern shows up in the sibling builders: accounts added to a group keyed on `taikhoan`, and the two ICD methods keyed on `maicd`. Each needs the same treatment so the behaviour stays consistent. Edge cases: a null or empty `_dtCapNhat` still means every original key is reported as removed. Duplicate keys in `_dtCapNhat` behave as before: the first match removes the key from the clone, and a later duplicate is reported as added.

Tests should seed `htChinh` with a key that also appears in `dtCapNhat`, plus one that doesn't. They should check that only the new key is listed as added and only the missing one as removed. They should also check that the logged text equals the prefix plus the public content property (such as `NoiDungChinhAddTK` or `NoiDungChinhAddMAICD`). That last check shows that reading the property again gives the same result once the original table is no longer consumed.